In the hero stat effect view, a local flag is named `active` but is true when the effects are off, and a comment has to warn readers that the name means the opposite. The name should match what the flag means, so the code reads correctly without that warning.

Right now the code computes a boolean called `active` that is true when the hero's state is `HeroState.Dead` or when not every entry in `heroStat.AppliedEffects` has `IsActive` set. That boolean then picks `Activation.Inactive` when true and `Activation.Active` when false. The logic is right but the name is backwards, and the comment above it exists only to explain that. Anyone reading `active ? Activation.Inactive : Activation.Active` would take it for a bug at first.

The fix is just a rename to `inactive` and a comment that describes the condition without a "despite its name" caveat. I could instead negate the expression and keep the name, but that would mean flipping the ternary and rewriting the `All` check, which raises the chance of breaking something. Renaming leaves the condition and the ternary branches as they are. The variable is local, so nothing else needs to change. Behaviour does not change, so `EffectValueText` and `EffectActivationFlag` get the same values as before. Existing tests on activation state for dead heroes and for partly inactive effects should still pass.